The method that moves internal-behavior variables from the master behavior into a component copy names its target parameter "curentInternalBehavior", which is misspelled. The typo shows up wherever the parameter is referenced, and in IntelliSense, generated documentation and any call that passes the argument by name. This makes the code look careless and harder to search. Please correct the spelling to "current" everywhere the parameter appears. The method's behavior must not change: the same variable groups move under the same empty-target condition, and the master is still cleared afterwards.

EditIBVariablen takes a master ISwcInternalBehavior, a target behavior and an InternalBehaviorVariableTypeEnum. It branches on the enum value across seven groups: ArTypedPerInstanceMemories, ExplicitInterRunnableVariables, ImplicitInterRunnableVariables, PerInstanceParameters, SharedParameters, ConstantMemories and StaticMemories. In each branch it first checks that the target's collection has a Count of 0. Only then does it add every element from the master's collection to the target and clear the master's collection. If the target group already has elements, neither behavior changes. That matches the summary comment above the method.

The only problem is the name of the second parameter, "curentInternalBehavior", which is missing an "r". It appears in the signature and in every branch, twice per group: once in the emptiness check and once in the Add call. A mechanical rename to "currentInternalBehavior" fixes it. The master parameter is already spelled correctly and keeps its name.

The repeated branches invite a larger refactor, for example a helper that takes the two collections and performs the check, copy and clear once. I am deliberately not doing that here. The request is a spelling fix, and mixing it with a structural change would make the behavior harder to review and raise the risk of breaking the copy-before-clear order, which the inline comment calls out as important. The collection property names also contain the odd plural "Memorys" (ArTypedPerInstanceMemorys, ConstantMemorys, StaticMemorys). Those belong to the ISwcInternalBehavior interface, not to this method, so renaming them would reach far beyond this file. I leave them alone.

Renaming a C# parameter does not affect positional calls, and the method is internal, so the impact stays within the assembly and any friend assemblies. Any caller that passes the argument by name, as in "curentInternalBehavior: x", would stop compiling, so I need to search the project for the old spelling and update those sites. An XML doc comment with a param tag for the old name would also raise a documentation warning. The summary shown has no such tag, but I should check the rest of the comment and any related files. Although only this file is changing, the same misspelling may appear in variables or parameters elsewhere too, and a project-wide search for "curent" is worthwhile to keep the naming consistent.

Edge cases are minimal because the logic does not change. I will keep every reference inside each branch consistent, so that no branch ends up reading the target under one name and writing under another. The compiler would catch a leftover old name, since it would no longer resolve. Reflection or serialization keyed on parameter names is unlikely for an internal transformation method, but if anything looks up parameters by name, it still needs a look.

Existing tests around this method should pass unchanged, and that is the main check. If none exist, a small test per group would pin down the contract. When the target group is empty, the target receives all master elements in order and the master becomes empty. When the target group already holds elements, both collections are left exactly as they were. A clean build with no remaining occurrences of the old spelling completes the verification.